The Caquot phasing surcharge panel needs two things it cannot get today. First, it must be able to ask whether an initial-phase surcharge has its matching second surcharge with the same value, without running the whole integrity check and collecting errors. Second, it must be able to tell a surcharge the program created for the initial phase apart from one the user has edited, so it can treat the pair differently until the user changes its side or value. The rule itself and the error the integrity check reports must stay exactly as they are now.

Today the initial-phase rule lives only inside CheckIntegrity. When ParentPhase.NumeroPhase is 0, it fetches every SurchargeCaquotPhasage action of the phasage with GetAllActionsOfType for phase 0 and removes the current one from that list. It then compares ValeurSurcharge.Value with the first remaining action. If there is no other action, or the first one differs, it adds "SurchargeCaquotPanel.DeuxCotePhaseInitiale". The only way to learn the outcome is to call CheckIntegrity, which also repairs missing members and records errors. That is too heavy and has side effects when all the panel wants is a yes or no answer.

I will move that logic into a public CheckInitial method. It returns true for any phase other than 0. In phase 0 it returns true only when another action of this type exists and the first one found has the same value. CheckIntegrity then adds the same error when CheckInitial returns false, so its behaviour does not change. I am not adding a side check. The comment speaks of one surcharge per side, but the current code only compares the first other action's value, and I am keeping that exactly so that existing projects are judged the same way. The list comes fresh from GetAllActionsOfType, so removing this from it has no effect on the phasage.

I also need an IsAutomaticallyGenerated boolean. The program sets it when it creates the initial pair, and the panel clears it when the user edits the side or value. The class now implements IActionSurcharge, probably so the panel can handle surcharge actions through one type. I still need to check that declaration to make sure both new members match what it requires, and to see which other surcharge actions implement it. The flag is a public settable property, so the XML serializer will probably persist it. I need to confirm that older files without it load with the value false.

Tests should cover these cases. In phase 0, a single surcharge fails. Two surcharges with equal values pass. Two with different values fail. Any later phase always passes. CheckIntegrity still reports the same localisation key when CheckInitial returns false. A newly constructed action has IsAutomaticallyGenerated set to false.